Every data-access method in this controller builds its MySQL connection from a connection string typed directly into the code, and the same pattern is repeated across the other controllers and the online model, each pointing at a fixed server and database. Moving to another server, or running against a different environment, means finding and editing every one of these literals by hand, and it is easy to miss one. All connections should instead be resolved through one common place, so connection details can be managed centrally while each query keeps reaching the same database it reaches today.

Right now each method here, from Get_Summary_Report_MHC_Followup_Agent_wise through the three score-card inserts to Get_MOSC_Score_Card_Details_for_AD, creates a MySqlConnection directly from the literal "server=10.10.1.72;user id=root;database=his_db". The other controllers do the same with their own literals: some point at 10.10.1.16, some at 10.10.25.72 with the helpdesk_it database, some at 172.16.16.94 with password placeholders, and some end with a trailing semicolon. Nothing sits between the literal and the driver, so the only way to redirect a connection is to edit the source at that exact line.

The root problem is that there is no single point where a connection string can be examined or replaced. I want every construction site to go through one shared resolver, CommonClass.getconnection, so that mapping, overriding or reading connection details from configuration can be handled there once. I still need to check how that helper is defined and make sure it is reachable from both the EVVOTEC.Controllers and OnlineModel namespaces.

I considered replacing each literal with a named connection-string key read from configuration. That is cleaner in the long run, but it requires picking a name for every distinct host and database combination and changing configuration in the same step, and a wrong key at any call site breaks it quietly. Wrapping the existing literal is smaller: the literal stays as the argument, so each call site still records which server and database it was written for, and the helper can use that value as a lookup key or pass it through unchanged. Another choice would be a single static string field per class, but that only reduces duplication inside each file and still leaves nothing shared across the project.

I am deliberately leaving the rest of each method untouched. Where the connection is created matters: in the summary report, admission list and score-card read methods it is built before the try, and in the three insert methods it is built inside the try. I keep those positions as they are. The SQL text, the AddScoreCardParameters calls and the hard-coded Location values 'MGMHC', 'PELMELIX' and 'MGMAD' also stay the same. This change is about where connection strings come from, not about query behaviour.

For edge cases, the helper has to accept every form of string currently in use: with and without a password segment, with and without a trailing semicolon, and across several databases and hosts. If it normalises or looks up strings, two strings that differ only by a trailing semicolon should probably resolve to the same target. It also needs a defined fallback when no override exists, most likely returning the input unchanged so nothing shifts until configuration is supplied. I need to search the whole project for any remaining direct MySqlConnection constructions with literal strings, because one that is missed would silently skip the central path.

A test should establish that, with no override configured, the helper returns each existing literal exactly as given, so current behaviour is preserved. With an override configured for one of them, for example the 10.10.1.72 his_db string, it should return the replacement while leaving the helpdesk_it and 10.10.1.16 strings alone. A smoke test that opens a connection through one read method, such as Get_MOSC_Score_Card_Details, would confirm the routed string still reaches the expected database.